The exception formatter in the logging code binds its pattern-matched exceptions to the names ex1, ex2 and ex3. That makes each branch harder to read, because the name tells nothing about which exception type it holds. The names should say what each variable is. Logged output must stay exactly the same.

After writing the type and message, the formatter checks the exception against three types in an if/else chain: ArgumentOutOfRangeException, FileLoadException and SocketException. For each match it appends one extra line, taken from ActualValue, FileName or SocketErrorCode. The pattern variables ex1, ex2 and ex3 are numbered rather than described, so a reader has to look back at the type test to know what each one is. I'll rename them to outOfRangeException, fileLoadException and socketException, and update the interpolations that use them. This matches the rest of the cleanup in the loggers, which also replaces an opaque loop variable name with a descriptive one.

The labels in the string literals stay untouched, and so do the branch order and the conditions. Each pattern variable stays in scope through the later else branches, but the three new names differ, so they can't collide with each other. I still need to check that no enclosing local or parameter in the method already uses one of these names. This is a pure rename, so no new test is needed. If a test exists, it should confirm that the extra line for each of the three types is still produced byte for byte.